The flag that says whether the second pane's height applies can fall out of step with the model's labels. It is only refreshed at a few call sites, so other label rebuilds can leave price rules reading a stale value. It should always match the current labels.

Right now `_secondRowDoorHeight` is set from `_label4 != string.Empty` by hand after `LabelsFix()` in the initialization path of `Measure` and its legacy twin. In `MeasureTable` and `MeasureTableLegacy` it is also set after the `Labels()`/`LabelsFix()` refresh. Any path that rebuilds the labels without repeating that line leaves the flag describing the previous model, and the price rules read it. The flag only depends on the labels, so it belongs where they are finalized. That is the end of the routine that builds the indexed key-value list from `_label1` through `_label8`, which is probably `LabelsFix` in each component.

I'll move the assignment there in all four components and drop the scattered copies. Adding one more call-site copy would fix today's case but keep the bug pattern. I still need to check that `_label4` isn't changed after that routine runs, and that nothing reads the flag before the labels are built. A test should switch between a model whose fourth label is empty and one where it isn't. It should then check that the flag, and the price that depends on it, follow the change without a re-initialization.